In the host's test map, story and arena node icons can end up sharing the same object path. Nodes that share a path are hard to tell apart when they are looked up or recorded by path. Each map node should have a distinct path, such as Night2/StoryIcon(Clone).

Right now the map setup creates one object per story night, named "Night" plus its number, and one per arena, named "Arena" plus its number, directly under the "Map" transform. Each of these is added to tStoryList or tSurvivalList. The node icons, such as StoryIcon, are probably spawned under these list entries. So the path of each icon depends on which object sits in the list. I want the numbered object to appear in every icon's path, so that Night2/StoryIcon(Clone) names one node only. I don't want to change how MainMap_Map places icons.

The simplest fix is to put a child called "Place" under each numbered object and add that child to the list. The localPosition that comes next is then set on "Place", and the numbered parent keeps its default position. The on-screen layout should therefore look the same. How the path gets built and matched elsewhere still needs a check, to confirm it includes the numbered ancestor. A test should spawn several story nodes and arena nodes and assert that each one has a unique path.